On the principal-required screen, leaving years until death, years until retirement or the initial annual pension income empty does not show the intended localized message. The user sees an unhelpful error instead of one telling them which field is missing. Also, in the "InvestmentReturnAnnualIncome" mode the surface plot is wrong. Investment return and annual income are fed into the calculation the wrong way round, and the contour is drawn with its axes misaligned against the value ranges. Users need correct prompts and a graph they can read directly.

Each validation check throws an Exception whose text comes from rm.GetString. The keys used here are "prinYearsUntillDeathMustBeGiven", "prinProvideYearsUntillRetirement" and "prinProvideInitialAnnualPension". The other form that runs the same checks is moving to "prinYearsUntilDeathMustBeGiven", "prinProvideYearsUntilRetirement" and "prinProvideInitialannualPensionIncome". The resource files probably hold those spellings, including the odd lower-case "annual", so today's lookups likely return null and the user gets a generic exception message. I will use exactly the same key strings in both places rather than correct the casing, since the resources have to match. The resource files still need a check to confirm those entries exist in every culture.

In the grid loop, V2[j] holds tempSecond, and M[i, j] is filled from calculatePrincipalRequired with tempFirst in the third position and tempSecond in the sixth. The existing comment says the first axis feeds income and the second feeds return. That is backwards for a mode named InvestmentReturnAnnualIncome, where the first axis should be the return and the second the income. I will swap the two arguments and rewrite the comment to match. I will leave the InvestmentReturnYearsUntilDeath branch alone, but its argument order deserves the same look.

M is indexed by row i along V1 and column j along V2. Graph.Plot draws a contour whose x axis runs along the columns, so I will pass M.Transpose(). This puts V1 across and V2 up, and it is cheaper than reshaping the loop. A test should check that one grid cell equals a direct call with the return and the income in their proper places. It should also use grids where V1 and V2 have different lengths, because a square grid would hide an orientation error. Finally, each empty field should produce its resource text rather than a default exception message.